Links in the user panel and on friend cards raise the shared module event `FSBeginLoadOptionPR` to open the About layer. The main window's handler for it is hooked up through a dummy read-only Boolean field whose initializer calls a helper function. That works, but it is a hidden side effect next to unrelated code and easy to miss. Wire the handler where the window already connects its other `ModFS` hooks, with no behaviour change. While there, give the "Материалы" case of the menu dispatch the same one-line `Case … :` form as its neighbours.

Today the About-layer region of `MainWindow` declares `FSBeginLoadOptionPR_Attached`. It is a read-only Boolean initialised by `AttachFSBeginLoadOptionPR()`, which calls `AddHandler FSBeginLoadOptionPR` with a lambda forwarding `Podrazdel` and `Menu` to `BeginLoadOptionPR` and then returns True. The comment explains the trick: a module event cannot use a `Handles` clause, so something has to attach it as the window is built. A field that exists only to run code during construction is obscure, and the order it runs in relative to the rest of setup is not obvious.

The window already has a setup routine that assigns `ModFS.gif_ElementLoading`, `ModFS.ChangeAutorisationBlocks` and `ModFS.GlobalMainGrid`. The `AddHandler` belongs there, with a short comment about the user panel and friend cards. Then the field and the helper function can go. I keep the same lambda, so `BeginLoadOptionPR` still gets only the two arguments. I still need to check that this routine runs exactly once per window. If it ran twice, the handler would be attached twice, and every link would open the page twice and send statistics twice. The field initializer ran once per instance, so the new spot must do no worse.

The "Материалы" case keeps its multi-line lambda, which sets `GlobalAddMaterialMenuEl` and then calls `InitAdd`. Only its `Case` line takes the `Case … :` form used by the other cases, so its behaviour does not change. A test should click a user-panel or friend-card link and confirm the About layer opens on the requested section once, and that the Materials menu still opens `A_LC_AddMaterials` with `GlobalAddMaterialMenuEl` set.